The grid control has several rendering and event-handling faults. While or after paint suspension, the background is painted magenta instead of the grid's background colour, and GDI objects (the suspend snapshot and a brush per paint) leak. Scroll positions get restored even when the scroll bars are meant to be reset. The data-error handler can run its recovery logic for an error it has already suppressed, and it crashes when no editing control exists. Left clicks are not reported as left clicks in cell navigation, and repeated Delete presses stack duplicate key-up handlers.

I'm starting with painting. OnPaintBackground calls the base method and then fills the clip rectangle with Brushes.DarkMagenta. That looks like a debugging colour that was never taken out, and it shows through wherever nothing else paints. The grid already has BackgroundColor, so I'll fill with a SolidBrush of that colour inside a using block, so the brush is freed after each call. In OnPaint, while paint is suspended, the area below the cached image is filled with a new SolidBrush(Color.WhiteSmoke) that is never disposed. A brush that leaks on every paint adds up, and the stock Brushes.WhiteSmoke gives the same result without allocating anything. In the same way, when suspension ends the code sets PaintSuspendImg to null without disposing the bitmap. I'll dispose it first, because a full-size bitmap of the control is a large unmanaged resource to leave to the finalizer.

Next, after suspension ends the code sets HScrollValue and VScrollValue back from the saved fields whenever changedscrollpos is true. There is already a PaintSuspendedScrollBarsNeedReset state. When it is set, putting the old offsets back fights the intended reset. So I'll also require that flag to be false before restoring. That keeps the current behaviour in the normal case.

In the DataError handler there is an early branch that sets e.ThrowException and displayErrorDialogIfNoHandler to false and then falls through. It goes on to assign CurrentDataError and run the whole recovery path. That path calls EndEdit and NotifyCurrentCellDirty, and those can raise the same error again. Since that branch exists to swallow the event, it should return at once. Further down, the default case writes to EditingControl.Text and casts EditingControl to IDataGridViewEditingControl with no null check. A data error raised outside an edit session, for example during formatting or commit, would throw a NullReferenceException there. I'll guard only the two editing-control lines. NotifyCurrentCellDirty(false) and EndEdit with InitialValueRestoration should still run so the cell state gets restored. I'm choosing a guard over an early return because skipping those calls would leave the cell dirty.

In the mouse-button switch that maps to CellNav_Click, None and Right have cases but Left does not. A left click therefore falls to whatever the default branch does and is not reported as Left. I'll add the Left case. For the Delete key, each unmodified Delete keydown adds OKGridBase_DeleteKeyUp to KeyUp again. Auto-repeat or pressing twice before release stacks handlers, and the delete logic then runs several times. Removing the handler right before adding it makes the subscription idempotent, and removing a handler that isn't attached does nothing. I need to check that the key-up handler still detaches itself as the comment says.

Tests should check the following. With paint suspension off, the background fill uses BackgroundColor. Releasing suspension disposes the image. Scroll values aren't restored when the reset flag is set. A data error with no editing control doesn't throw. A left click produces CellNav_Click.Left. Two Delete keydowns followed by one keyup call the handler exactly once.